In the Player short-pass chase logic, the local variable that holds the chance to chase is named `chaserward`. The name is misleading, since it reads like a reward and not a probability. This makes the roll against the `_101241`/`_101242`/`_101243` tuning values harder to follow. It should be renamed to say plainly that it is a chase percentage, in both places where it appears. Behaviour must not change.

The Player code decides whether to chase a short pass in two places, each guarded by `shortPassChase == 0`. Both compute `Mathf.Min(_fm._101243.v, _fm._101241.v + playerInfo.defensive_ability * _fm._101242.v)`, store it in `chaserward`, and compare it with `Random.Range(0f, 100f)` to set `shortPassChase` to 1 or 2. The nearby comment already calls this value "the chance", so the variable name is the only confusing part. I'm renaming it to `chaseChance` in both blocks so the name matches the comment and its use as a 0–100 threshold.

I considered pulling the duplicated computation into a helper. I'm keeping this to a rename so the logic stays exactly as it is. The variable is block-local, so nothing else refers to it and no other files need to change. The formula, the strict less-than comparison, and the 1/2 assignments stay the same. A test isn't really needed, but a check that `shortPassChase` comes out the same for a fixed random seed would confirm nothing shifted.